The two string helpers in the models namespace that encrypt and decrypt with DES create a crypto provider, a memory stream and a crypto stream on every call and never dispose of them. They are left for the garbage collector, which holds native crypto handles and buffers longer than needed when the helpers are called often. Each call should release these objects once it finishes. The returned strings must stay exactly the same, so that values already stored can still be decrypted.

Both helpers do the same thing. They take the first 8 characters of EncryptionKey as the key and use a fixed IV. They build a DESCryptoServiceProvider and a MemoryStream, and wrap a CryptoStream around the stream in write mode, using CreateDecryptor or CreateEncryptor. They write the input, call FlushFinalBlock and read ms.ToArray(). Decrypt turns that into text with UTF8, and encrypt returns it as Base64. None of the three objects is disposed. The same gap exists in other model code, such as an HttpWebResponse and a Process in the WinForms helpers, and I am fixing those in the same pass.

I'll use C# 8 using declarations instead of nested using blocks. The rest of the project probably builds at C# 9 or later, since it already uses target-typed new(). Declarations keep the method bodies flat and the edit small. They dispose at the end of the method, in reverse order: the crypto stream, then the memory stream, then the provider. That happens after the return expression is evaluated, so ms.ToArray() still runs against a live stream. Disposing the CryptoStream after FlushFinalBlock should not flush again, and it closes the memory stream, which makes the later dispose of ms a harmless no-op. The transform from CreateDecryptor and CreateEncryptor is probably disposed by the CryptoStream, but I still need to check that.

Tests should pin down that behaviour does not change. A round trip through encrypt and then decrypt should give back the input. Encrypting a known string should give the same Base64 it gave before. Decrypting a value produced earlier should still work.